Setting CurrentValue on the progress bar wrapper does nothing visible when its bar is not on screen yet. The value is lost, and the getter keeps returning the old value. Values set before the bar is displayed, or while it is off screen, should take effect immediately so the bar shows and reports them.

Today the CurrentValue setter posts to the main thread and calls Control.ProgressTo(value / MaxValue, 200, Easing.CubicInOut). The getter reads Control.Progress * MaxValue. ProgressTo is an animation. When the control has no Handler, meaning it is not attached to anything on screen, nothing runs that animation, so Progress probably never moves. The setter then has no effect. I keep the main-thread dispatch. Inside it I check Control.Handler. If it is null I assign Control.Progress = value / MaxValue directly. Otherwise I animate as before. I also note the new behaviour in the doc comment.

ExtendedProgressBar gets the same fix in its own ProgressTo, which hides the base method with new rather than overriding it. That probably covers this wrapper too if Control is declared as an ExtendedProgressBar. Still, I want the setter correct for a plain ProgressBar, so the check sits here as well. MaxValue of zero still yields an infinite or NaN fraction, as the comment already says. A test should build the bar without a handler, set 25 with MaxValue 50, and assert that Progress is 0.5 and the getter returns 25 once the main-thread work has run.